After applying phone key changes, the configuration is reloaded and the key the user had selected loses its selection, or the selection keeps pointing at a stale key object from the old configuration. The user has to find and reselect the key they were editing. The key at the same position in the reloaded configuration should be selected automatically.

On success, the apply callback marshals to the UI dispatcher and assigns a freshly loaded configuration, fetched by extension, to PhoneConfiguration. That setter subscribes to the new buttons. Nothing touches selectedButton, so it still refers to a ButtonConfiguration instance from the discarded configuration. The reloaded objects are new instances, so reference equality cannot find a match. I therefore locate the selection by its position: I take its index in the old ButtonConfigurations before replacing anything, and afterwards pick the element at that index in the new list.

I clear SelectedButton through the property before swapping, so whatever reacts to selection changes lets go of the old object. Then I assign the new configuration and, if the index was valid, set the reloaded button. ElementAtOrDefault covers a reloaded list that has fewer keys, and -1 covers having no selection or a selection that is not in the list. Everything stays inside the one dispatcher invoke so the whole swap runs on the UI thread. A test should check that after apply the selection is the new instance at the same index, and that it stays null when nothing was selected or the index no longer exists.